In the effect mapper list, the row items are not placed where their text is drawn. Each row's content is shifted down inside its own item, and the item itself is never moved or sized. As a result, item bounds such as backgrounds or hover areas do not line up with the visible effect text. Each row should sit at its own vertical offset and be exactly as tall as its content.

Right now, RefreshEffectMapperElement sets the item's width to EffectsList.Width. It then writes the running height offset into the Y of the inner value transform, component.Value.AgeTransform. It never touches tableitem.Y or tableitem.Height. The content lands in the right place on screen only because it is pushed down inside the item. The item keeps whatever position and height it already had, so anything tied to the item's rectangle is out of step with the text.

The fix is to move the offset onto the item. I will set tableitem.Y to height, reset the inner value's Y to 0, and set tableitem.Height to the value's height after SetContent runs, because that is when the height is known. The running height still grows by the value's height as before. The odd-height rounding described in the comment after it still reads that same total, so the stacking distance does not change. A test should lay out rows with mixed heights, including odd ones. It should check that each item's Y equals the total offset of the rows above it and that each item's Height equals its content height.